Using the client object model wrappers, enumerating all terms of a term set gives nothing usable, because the collection is never fetched from the server. Looking up a term set by id never reports a missing set either. Both calls should reflect what the server actually holds, and a lookup of an unknown id should return null.

In the client object model, the calls to the term store only build a query. GetAllTerms iterates the TermCollection returned by spTermSet.GetAllTerms() with no Load or ExecuteQuery on contextClient, so the collection has not been filled from the server when it is enumerated. GetTermSet compares the proxy from spTermStore.GetTermSet(guid) with null. A client proxy is never null, so that check always passes. It also calls GetTermSet twice and wraps the second proxy, not the one it checked.

My fix is to load the terms collection and execute the query before yielding a CPTermClient for each term. For the lookup, I call GetTermSet once, load only its Id to keep the request small, execute, and then decide with ServerObjectIsNull, returning null when that flag is true. One caveat: ServerObjectIsNull is a nullable bool, so I compare it with false rather than negating it. Tests should check two things: that every term of a known set comes back, and that a random guid gives null rather than a wrapper.